When a calendar rule that applies to a domain is run backward over existing meetings, every meeting gets recorded in the category cache, even meetings whose domain doesn't match. Only meetings from the rule's domain should be saved and recorded in the category, so that counts and lookups stay correct.

In the backward run over appointments, the domain branch lowercases both sides and compares the appointment's domain with subRuleDef.Domain. On a match it sets or clears appt.Categories. On a mismatch it does nothing, but control still falls through to the code after the if/else-if chain. That code calls appt.Save() and then CacheManagerProp.UpdateCategoryForMailItem with the rule's category. The existing comment even says the cache is told about the category when the domain test left the item untouched. So non-matching meetings end up associated with the category in the cache.

The smallest fix is a continue in an else on the domain comparison. A mismatched item then skips both the save and the cache update, and the sender branch and the shared tail stay unchanged. I also reword the comments to fit. A test should run a domain rule backward and check that only the matching meeting gets the category in tblMailItemsCategories, with a count of one across the two sample meetings.